On this frame, pressing the remove or block button opens the shared common dialog with the wrong content. It shows the text and layout left over from the last time the dialog was used, not the removal or block prompt. The dialog should show the right prompt in normal mode from the first frame it appears, so players know what they are confirming.

Right now `OnUIRemoveBtn` and `OnUIBlockBtn` call `App.Game.GUIFrameMgr.Active` on `CommonDialogFrame` first. Only after that do they assign `ShowText` (text_621 or text_509) and `NormalShow`. The dialog probably reads those properties while it activates, so it renders whatever a previous caller left there. The new values only affect the next opening. The fix is to set every property first and activate last, in both handlers. I prefer that to having the dialog re-read its properties after activation, because the dialog's internals stay untouched and other callers can follow the same rule.

Another frame with its own `OnUIRemoveBtn` has the same ordering and needs the same fix. There, `BtnLabel3` also has to be set before `Active(499)`. `PlayerInteractionFrame` shows a related problem. It applies `Text` in `Active` even when the opener gave none, so it should apply only a non-empty name and then clear it, letting a stale name not leak into the next opening. A test should open the dialog straight after it was used for something else and check that the displayed text is the new prompt. It should also check that the interaction panel shows the user's name ("Ann") when opened.